When saving a vehicle, each collaborator usage gets the database ID returned by the save procedure right away, while the rest of the save is still in progress inside the transaction. If a later step fails and the transaction rolls back, the in-memory usages are left holding IDs that no longer exist in the database. A retry then works from stale state. Usage IDs should only be updated once the whole save has succeeded.

Today, inside the loop that calls the usage save procedure, I assign the returned vecol_id straight onto objUso.ID. That loop runs after objConexao.Transacao_Begin(). The comment says the catch rolls the transaction back if anything throws. So if a later write fails, the database discards the inserted rows, but the Uso_Colaborador objects keep their new IDs. A second save attempt would probably treat those usages as existing records and try to update rows that were never committed.

I will collect the returned IDs in a dictionary keyed by the Uso_Colaborador instance. I will apply them only in the success path, next to where veiculo.Placa is set and Leituras_Removidas and Usos_Removidos are cleared. Those are already the post-success mutations, so all in-memory updates happen together. Keying by object reference is fine as long as Uso_Colaborador doesn't override Equals/GetHashCode in a way that could collide; that still needs a quick check. I still need to confirm where the commit actually happens relative to that block. A test should make a step after the usage saves throw and assert that new usages keep their original ID. A second test should assert that on success every usage ends up with its returned vecol_id.